The local API the game engine talks to accepts any request that reaches it, including one a web page sends from the pupil's browser. Such a page could change a wallet balance or fire engine events. Requests that carry a browser Origin should be refused with 403 and have no effect. Separately, the engine-event endpoints read fields from the JSON body by hand and get confused when a value happens to spell another field's name, or when a value contains an escaped quote. Both behaviours need tests that pin them down.

Today `CallAsync` in the tests can only set a method, path and body, so no test can act like a browser. The server's dispatch looks only at method and path and never at headers. The engine sends no Origin header, while a browser adds one to cross-site requests. So refusing any request that carries Origin keeps the engine working and turns pages away. I'm adding an optional `origin` argument to `CallAsync` that sets the header only when it is given, so existing callers stay as they are.

For `/adjustBalance` I'll send a well-formed body with delta 5 and an Origin of http://game.example. I expect Forbidden, and the pupil's DBL balance must still be `before + 5`, the value the earlier valid call in the same test left. That shows the refusal happens before any handler runs, not just that the status code is wrong.

The string-field extractor searches for the first `"fieldName"` substring and then takes the next quoted run. With `"note":"artifactId"` it lands on the value, follows the colon after `action`, and returns "discovered" as the artifact id. That body lacks a real artifactId and should be refused. It also stops at the first quote, so `a\"1` is cut short. I'll parse the body as JSON and accept only a top-level string property. The new theory row gives a good body with an escaped quote in artifactId and a bad body where artifactId appears only as a value.